The material drop-downs stay empty after connecting to the CAD system. Nothing fills the shared material table from the connected CAD's material libraries, so users can't pick materials, and material-to-library lookups fail. After a successful connect, every CAD material library should be listed, but not the favourites entry, which is not a real library.

Right now `Materials.Libraries` is a case-insensitive dictionary. Its summary says the CAD layer fills it, but I can't find that happening during connect. In the connect path, `cad.Connect(runAsProcess)` runs and then only visibility is set, so `GetMaterialsCombo` and `GetMaterialLibraryNameByMaterialName` have nothing to work on. Connect is the natural place to fill it, because that is when the CAD's material libraries become readable. So when `ret` is true I'll loop over `PDMCad.CADMaster.GetAllMaterials()` and store each library's list under its key. I'll skip `#FAV#`, which holds the favourites and would otherwise appear as a fake library. On a failed connect the table is left untouched. Assigning by key, not adding, means a reconnect overwrites entries instead of throwing. I'll also point the `Materials` doc comment at `CADClient.Connect`.

The test writes a temporary `.mtl` file into the Solid Edge materials folder under local app data, then connects. It should check that a lowercase lookup resolves to the library name taken from the file name. It should also check that the material appears in the combo items. It deletes the file afterwards. I still need to confirm that `GetAllMaterials` actually reads that folder.